The rates board and real-time spot rate code has several reliability problems. The spot-rate query fails when the subtracted bid/ask option is on, and the combined queries bind the same rate-set parameter name more than once. Inserts into RatesBoardRates and the real-time spot rate table break when a currency code, mnemonic, quote type or difference text contains an apostrophe. A failed save rolls back but then carries on as if nothing happened. I want these queries to run cleanly and pass text values as bound parameters, and I want a failed save to report failure to the caller.

The rates-board query is built from two pieces, strSQL for asset crosses and strSQL1 for direct pairs, and they share one parameters list. The cross part binds @strrateset for RR.RBR_RateSetID and then adds @strrateset again for LR.RBR_RateSetID. The pair part adds it a third time. Some providers reject a command that has the same parameter name twice, and others bind only one of them. The value is always strrateset, so I give each occurrence its own name: @strratesetLR for the left-rate join and @strratesetPair for the pair query. The values stay the same and each name is unique.

When strShowSubstactedBidAskOnSpotRate is "Y", the column list ends with the PAIR_ASK_RATE expression followed by a comma. The FROM clause comes right after it, so the statement cannot parse. I drop that trailing comma. The else branch builds its own column list, and I should check that it ends cleanly too.

The SQL Server insert into RatesBoardRates places strBase_Ccy, strTerm_Ccy, CurrencyPairMnemonic and PervDiff inside single quotes by plain concatenation. One apostrophe in any of them breaks the statement. I could double up the quotes with a Replace, but the rest of this file already uses oConn.GetINParameter, so binding @BaseCcy, @TermCcy, @CurrencyPairMnemonic and @PervDiff fits the existing style. The real-time spot rate insert has the same pattern for the mnemonic, QuoteType and PervDiff. When the additional-columns flag is "YES" or "Y", it also applies to PreviousClose, DayHigh and DayLow, so those get parameters as well. I add + "" to each value except the two currency strings and the trimmed mnemonic, so that a null property becomes an empty string, which matches what the old concatenation produced. The mnemonic keeps its Strings.Trim. The numeric ToString values and the server date formatting stay as they are.

Both inserts sit inside a loop over intCount, so the parameter names repeat on every pass. After the rollback branch the parameters list is reset with a new List, which is good for the second insert. I still need to confirm that the list is also recreated or cleared on each loop pass before each statement runs. For the RatesBoardRates insert I have to look at the surrounding code, because accumulating @BaseCcy across pairs would bring back the duplicate-name problem. I also need to check that the Oracle branch next to that insert does not expect an empty list.

In the save routine, the else branch calls oConn.RollBackTransaction(true) and then falls through. It resets strSQLToExecute and goes on to build and run the next statements as if the first part had worked. I return false right after the rollback, so the caller sees the failure and no further writes happen on a transaction that has already been rolled back.

Tests should cover several things. Load the rates board with the subtracted bid/ask option set to "Y" and expect rows back for both cross and direct pairs, filtered by the requested rate set. Save spot rates where the mnemonic, quote type and PervDiff contain an apostrophe, once with the additional-columns flag on and once with it off, and check that the stored text matches the input exactly. Save two or more pairs in one call to confirm there are no duplicate-parameter errors across iterations. Finally, force the first step of the save to fail and assert that the method returns false and that the real-time table is left unchanged.